Several test classes each carry their own private copy of the helper that posts a form to the app's server as if from another phone. Having one shared helper, available to every test class, avoids duplicated code and drift between the copies, and makes it easier to write new multi-phone tests.

This test class, covering J3, J4, J29 and J28, ends with a private static Post(action, form). It opens an HttpClient, posts a UTF-8 form-urlencoded body to "http://" + AppManager.Instance.GameIP + action, and waits on the result. Another test class has an identical copy, and other tests probably want the same thing. I am moving Post into the shared test base class as a protected static method with the same body, so every derived class calls one version. This beats a separate static utility class because the base already holds shared helpers such as Login, and derived tests can call Post unqualified.

Once the local copy goes, this file no longer needs System.Net.Http or System.Text, so those usings come out. The base class picks up System.Net.Http, System.Text, E and UnityEngine. Callers here keep the same name and signature, so nothing else in this file changes. I should confirm that every test class that calls Post really derives from that base. The existing tests that post from a "second phone" should still pass unchanged.